The hoop class hard-codes its tuning numbers. The segment count of 36 appears in its own local constant, again as a literal modulus in the stamp-effect index lookup, and the 10-degree spacing appears twice. The breakable and unbreakable color indices are bare 0 and 1. The break animation speed is a bare 0.7. This matches the wider effort to move gameplay values into the shared constants class. The goal is for segment layout, color indices and break speed to live in one place with readable names, so they can be changed safely without hunting through the file. Behavior should stay exactly as it is.

Right now uHoop builds its ring from a local `const int itemCount = 36`. It places each instantiated item at `Quaternion.Euler(0, -i*10f, 0)`, so segment i sits at -10*i degrees, as the comment says. When attaching a stamp effect, it finds the segment under the ball with `(int)((360f + deg + 0.55f) / 10f) % 36`. The 36 and the 10 must agree with each other. Nothing ties the literal modulus to the local constant, though, so changing the segment count in one spot would quietly pick the wrong segment or index out of `mItems`.

I want the count and the per-segment angle to come from GameConst. I'll use HOOP_ITEM_COUNT for the array sizes, the loop bound and the modulus, and HOOP_ITEM_ANGLE_VALUE for both the placement rotation and the division in the lookup. The 0.55f fudge in the lookup stays as it is. It isn't part of the layout definition, and changing its meaning is out of scope. An alternative would be to derive the angle as 360 divided by the count. Keeping a named angle value matches how the rest of the project is being converted, and it avoids a float-division surprise. I still need to make sure the two GameConst values multiply to 360.

The color calls use 0 for breakable and 1 for unbreakable: a true flag becomes 0, and the break path forces 0. I'll name these COLOR_IDX_BREAKABLE and COLOR_IDX_UNBREAKABLE. The 0.7f passed to ShowFullAnim becomes HOOP_BREAK_ANIM_SPEED. The comment that mentions "0.7x" should probably stay accurate, which means the constant has to keep that value. The other files are doing the same kind of replacement: effect names, guide level numbers, Y spacing, ball speeds. GameConst has to define every name used here with the same value and a compatible type. The angle is probably a float so that `-i*...` stays a float expression.

Nothing should change behaviorally. A test should check that the item count is still 36 and that item i's local Y rotation equals -10*i. It should also check that the stamp lookup maps a given ring angle to the same index as before, including near 0 and 350 degrees. Finally, flags map to the same color indices, and the break animation runs at the same speed.